The game-over screen has three problems. It checks the game mode against a quick-fire enum name that the rest of the UI is moving away from, so quick games may not hide the Next button or get the quick-fire head title. It also passes each team's first-down count through a meters-to-yards conversion, which shows an inflated number instead of the real count. Finally, its time regulator starts out unset. After the fix, quick games should show the quick-fire title and hide Next, and both teams' first-down totals should match the actual counts.

Right now `UIGameOver` uses `GameMode.QUICK_FIRE_MODE` in two places. One sets `btNext` inactive and the other makes `getHeadTitleType` return `HeadTitleType.QUICK_FIRE`. The other screens (`UIEndDown`, `UIGameOverCreator`, `UIPrepare`, `UIPlaying`, `UIGuessCoin` and the rest) are switching to `GameMode.QUICK_GAME` as the single name for this mode. If this file keeps the old name, it will either stop compiling or stop matching the mode the game actually sets. I switch both checks to `QUICK_GAME` instead of keeping an alias. That way every screen tests the same value, and the header and button choice cannot drift from one screen to the next.

The stats panel also has a real display bug. `txt1stCount_user` and `txt1stCount_opponent` go through `MathHelper.meter2yard(firstDownCount)`. A first-down count is a number of events, not a distance, so converting it scales the value up and shows a wrong total. Total yards really are meters (`runMeters + passMeters`), so they keep their conversion. For first downs I drop the conversion and just round `firstDownCount`. I keep `Mathf.RoundToInt` so the call works whether the field is an int or a float.

`timeRegulator` is declared with no initializer. Unless something assigns it before its first use, any tick against it would probably throw a null reference. I give it a default of `new Regulator(1f)` at the declaration so it always exists. I still need to check whether anything else reassigns it and whether 1f is the interval the number-up animation expects.

Tests should cover four things. In quick-game mode, `btNext` is inactive and the head title is `QUICK_FIRE`. In any other mode, the title stays `CHAMPIONSHIPS`. The displayed first-down text equals the raw count for both teams. And the screen can update without a null regulator.